The activity preview and launch flow needs to be covered end to end through the service's "BusinessProcess|…" calls. The preview has to show the process's attribute definitions next to the values the running instance holds. Opening the preview has to lock the activity instance, and the launch has to read that lock back from the instance data. Today there is no way to get an instance's data-river values in an Id/Value shape, and nothing checks this group. Without a check, a regression in the lock or in the attribute reading would go unnoticed until users hit it.

The test class already covers earlier groups, such as the password validation check that ends just before the new test. The preview and launch path has no coverage. On the BPInterface side, InstanceLockUnLock passes the lock down to BprInstSubProActivity.BPI_EN_InstanceLockUnLock along with the lock log. Nothing there returns the instance's attribute values as a plain document the preview can read, so I am adding InstanceGetAttributesDomNode. It takes the InsId as an object, converts it with Convert.ToInt64, and walks BprInstAttributes.BPE_AT_DataRiverGetAllByInsId to build Attributes/Attribute elements with Id and Value children.

I chose a small Id/Value shape over reusing the process definition format. The preview already gets the definitions, with AtrId and AtrInitialValue, from BusinessProcessAttributesNodeGet. It only needs to join those to the values by id. Taking the InsId as an object makes sense because the service layer hands in loosely typed parameters. The test passes a double on purpose, and Convert.ToInt64 copes with that. I still need to check that the "BusinessProcess|InstanceGetAttributesDomNode" route in the service dispatcher is wired to this method and that it returns the document's XML string. The test calls LoadXml on the result, so it relies on both.

The test seeds its own data under a random PngId between 100000000 and 900000000, which keeps it from clashing with other runs. It inserts a BprBusinessProcess row whose definition and attributes are UTF-16 encoded through the Utf16 helper, and declares one attribute, Region. It adds an instance with InsId set to PngId + 1, a BprInstSubProActivity row for sub-process 1 and activity 4 with ISPALock at 0, and a BprInstAttributes row with Region set to North. The attribute row is keyed by PngInsId, so that has to be the same InsId that the data-river lookup uses. If the lookup keys on something else, the test will show it.

For the lock, the launch reads the instance through InstanceGetOne. That returns DataSet XML, so I parse it with DataSet.ReadXml and read ISPALock from the first row as a string. The test should confirm "0" before the lock and "1" after InstanceLockUnLock is called with Lock true and the user, org, uo and profile parameters. That way it proves the lock lands on the exact row the launch reads, and not only that the call ran without error.

An edge case is an instance with no attribute rows. The method then returns an empty Attributes element, which the preview should handle without trouble. The test does not cover that case. It checks only the join by id through the XPath Attribute[Id='Region']/Value. The test also leaves its seeded rows behind. That matches how the earlier groups in this class appear to work, and the random id keeps reruns independent.